Across the POS UI code, local variables carry vague or misleading names such as `model` for a MethodBase, `item1`, `dd`, `mb`, `p1` and `w`/`h`. This makes the views harder to read. The names should be renamed to say what they hold, and behaviour must not change.

In this view, `CurrentView` reads `GetFrame(1).GetMethod()` into a local called `model`. That name is misleading because the method reflects the caller; it does not hold a data model. It also clashes in meaning with the real `GetPageListResponseModel model` loop variable further down. In that loop, each `GoodManagerItem` is held in `item1`, which tells the reader nothing. I'll rename the first to `method` and the second to `row`. I'll apply the same naming to the sibling views so `CurrentView` reads the same everywhere, including the ones using `mb`, `stf` and `st`, and the member tab loops using `dd`.

This is a pure local rename. Nothing public, no XAML bindings and no event wiring such as `SelectClick += ClickSubCb` changes. Frame 1 is still the caller, so `ReflectedType.Name` still names the caller's class. No new test is needed beyond confirming the build passes and the goods list still fills `StackResult`.